Pressing Delete on a source node can run the delete handlers of other node instances, including ones created earlier, and these pile up as more nodes are made. Each node should respond to Delete only through its own handlers, so deleting one node cannot affect another.

Right now the constructor builds a CommandBinding for ApplicationCommands.Delete whose handlers are this instance's OnExecute and OnQueryEnabled. It adds that binding to the instance's CommandBindings. It also registers the same binding with CommandManager.RegisterClassCommandBinding for typeof(SourceNodeViewModel). A class binding applies to every element of that type and is never removed. So each construction adds another class-level handler tied to one particular instance. A Delete routed to any SourceNodeViewModel can then query and run the handlers of every node constructed so far, and those instances are probably kept alive by the class registration. A sibling constructor registers on SourceNodeViewModel the same way, and the file-browser view model does the same for its many bindings on its own type, except one pair it registers on the FileBrowser control type, so I am removing those class registrations in the same pass.

I am not moving the registration into a static constructor. The handlers are instance methods, and a one-time class binding would still have to locate the right instance itself. Keeping only the per-instance CommandBindings entry is simpler. Delete then reaches a node's handlers only when it routes through that node, and a short comment records that the binding belongs to the instance. A test should create several nodes, raise Delete on one, and check that only that node's OnQueryEnabled and OnExecute run. It should also check that constructing more nodes does not add handlers on other nodes.